The transfer tests build and tear down their own temporary database by hand. Each test saves and restores the global database path, recreates a private temp folder, and wraps its body in a lambda. This duplicates setup that other test classes already share, and it makes the tests awkward to read. A failure in the setup could also leave the global connection or path in a bad state for later tests. I want these tests to use the project's common fresh-database test setup. The three sample companies and their export folders should still be created, and every assertion should keep checking exactly what it checks today.

Today `TransfersTests` has its own temp folder, `msDir`, under the system temp path, and a shared `WithCompanies` helper. That helper remembers `gsDatabasePath` and closes any open `db`. It wipes and recreates the folder, points the path at a `data.db` inside it, and asserts that `CreateDatabase`, `ConnectToDatabase` and `VerifyDatabase` all succeed. It then saves three `Company_Struc` records, each with an export folder named after its reference number, and runs the test lambda. In a `Finally` block it closes the connection and restores the old path. Every test body sits inside a `Sub()` lambda passed to this helper, which buries the assertions two indentation levels deep.

That database lifecycle is what the `NewDatabase` base class is meant to own: a fresh database in its own folder for each test instance, torn down afterwards. So I'll make the class inherit from it and drop the hand-rolled setup and teardown entirely. I need to confirm that the base exposes `msDir` to derived classes, because the private field goes away and `MakeXlsx`, `MakeWebPage`, the company export paths and the journal assertions all build paths from it. I also need to confirm that the base restores `gsDatabasePath` and closes `db` the way `WithCompanies` did. If `msDir` is an instance member there, the helpers that use it can no longer be `Shared`. `MakeXlsx`, `MakeWebPage` and `LoadTransfers` become instance methods, which is fine because xUnit creates a new class instance per test anyway.

The only part of the old helper that is really specific to this class is seeding the three companies, whose `Company_Name` and `Clearview_Name` differ. That becomes a small instance `AddCompanies` method. I could keep a wrapper that takes a lambda, but then the lambda indentation survives for no reason. Every test that needs companies already goes through `LoadTransfers`, so calling `AddCompanies` at the top of `LoadTransfers` seeds them without any per-test ceremony. One consequence is that `LoadTransfers` must run only once per test, or the companies would be saved twice. Both tests here call it once.

In `ExportWritesEachRestaurantsJournal`, the journal files are read after the `Using` block disposes the form. Previously that still happened inside the lambda, before `WithCompanies` closed the connection and restored the path. Now it happens in the test body, and the base teardown runs afterwards, so the files under `msDir` are still present. I'll also inline the `aLines` temporary directly into the assertion. Any remaining tests further down the class that still call `WithCompanies` or rely on `Shared` helpers need the same treatment, or they won't compile. I'll check the rest of the class for that.

The base class must start each test with an empty folder, as the old `Directory.Delete` did. Otherwise `Directory.CreateDirectory` for the export folders would reuse stale `Journal.001` files, and the line counts could be wrong. I'll need to verify that in the base class.

The expected values stay exactly as they are. That means four non-new grid rows, the same per-tab line strings for "2403 - Main St", "2404 - Oak Ave" and "2405 - Elm Rd" in both the xlsx and web-page variants, and the exact five-line journal for 2405. The counts of six and four "X" lines for 2403 and 2404 also stay. If they all still pass on top of the shared base, that shows the refactor changes only the setup plumbing and not what is being tested.